When an event action's group has no card terminals, the result mixes up its two texts. "Bitte fügen Sie mindestens einen Kartenterminals…" appears as the error, and "Derzeit sind keine Kartenterminals…" appears as the hint. Each text should land in its proper slot so the event reports read correctly.

When the group is empty, this method builds two texts. One is clmsg, which says the group currently contains no card terminals. The other is hint, which asks the user to add at least one. It passes both to SetCardTerminalStatus as exception: hint and hint: clmsg, so they end up in each other's fields. At the same time, the status helper's parameters are being renamed to Exception and Hint. The other controllers move from message/eventlog to those names too. That means the old named arguments have to change anyway, and I can fix the swap in the same edit by passing Hint: hint and Exception: clmsg.

SetEventResult is also called with named arguments, ereignisaktion: and cardterminals:. To match the other call sites, I switch to positional arguments (ereignisaktion, null, cardterminalstatuslist). I still need to confirm its current signature and what the null second parameter stands for. jsonChanges stays true for the empty group. A test should check that for an empty group the single status entry has the "Derzeit sind keine…" text in Exception and the "Bitte fügen Sie…" text in Hint.